The ucCategories control mixes designer-owned declarations with its hand-written public surface in one long file: the components container, the constructor, the CategoryItemClick event, the two font properties and SelectedItem all sit among dozens of generated panel and item fields. That makes the control hard to read and risky to edit, because designer regeneration and manual edits touch the same place. I want the hand-written API and the designer-owned parts kept apart, with no change in behaviour. Forms that use the control, including the misspelled CatetoryTitleFont and CatetoryItemFont property names, must keep working unchanged.

Right now this file declares the components container, the constructor that calls InitializeComponent, the CategoryItemClick event with its OnCategoryClick raiser, and the CatetoryTitleFont, CatetoryItemFont and SelectedItem properties. All of them sit alongside the generated panel, ExpandablePanel and ucCategoryItem fields. The behaviour is subtle and has to carry over exactly. OnCategoryClick drops the click when nobody subscribes. The title font setter ignores null and assigns all five title panels. The item font setter saves the old font, then stores even a null value on fontSourceItem before doing anything else, and it only walks the children through FindAllChildrenByType when the value is non-null and a different reference from the old font. SelectedItem always replaces the field, but it only calls ClearSelection and then Selected when the new value is non-null.

I am moving these members out of this file rather than rewriting them. The components field probably belongs next to InitializeComponent and Dispose, where the designer expects it. The constructor, event and properties go to the hand-maintained part of the class. That only works if every part of ucCategories is declared partial, so I need to check both declarations. I also need to make sure nothing ends up defined twice, which would stop the build. The moved code uses the Description and Category attributes, the onCategoryItemClick delegate and CategoryClickEventArgs, so the receiving file needs the right usings. The fields these members use, such as titlePanel1 to titlePanel5, fontSourceItem and selectedItem, stay here as private fields of the same class and remain reachable.

I keep the misspelled property names, because designer-serialized forms probably set them by name. A test should pin down five things. Setting a null title font leaves every panel unchanged. Setting a null item font makes the getter return null but leaves the other items alone. Assigning the same Font instance twice does not walk the items again. Setting SelectedItem to null keeps the existing selection marks. Raising a click with no subscribers does not throw.